Recovering an issued document from the document provider doesn't go to the server that the signature-service parameters name. The call should reach the configured server, port, base path and security setting, so that each country's parameter set talks to its own provider endpoint.

This procedure already reads AV20ParSignatureServer, AV18ParSignaturePort, AV16ParSignatureBase and AV19ParSignatureSeguridad from the parameters. It then calls AV30coreEmitidos.recoverdocument with the subscriber, user, password, type string, an empty Rut, the folio and "xml". Nothing ties those location values to the client, so the request goes wherever the client defaults to rather than to the configured endpoint. The client I'm working against builds its URL only in setLocation. Its url field starts empty, so without that call the upload has no usable address.

The fix is to call setLocation with the four parameters right before recoverdocument. The client then forms the address itself: https when security is 1, the port left off when it is 0 or less, and the base path trimmed of slashes. I'm also dropping the GeneXus.Webservice and HTTP usings, which the new client probably no longer needs. The sibling procedure that also has them gets the same treatment. A test should pin down the URL built for each security/port/base combination and that the recovery call goes to it.